frmMain's interaction state is tracked in several overlapping ways: the CALNETIX period and level numbers, SelectLocDesc values, and a CurrentState in this file. The form should track one current tool, so that starting a link or a delete rectangle, and each view check, read and set the same value.

In this file, picking a start intersection for a new link calls Links.AddTemp and then sets CurrentOptions.CurrentState(True) to State.AddLink2. The "Delete Network In Rectangle" handler takes its undo point, sets CurrentState to State.DeleteRectangle and stores RectStartloc. The other partial files of frmMain are moving their view checks and their stretch and crop handlers to CurrentOptions.CurrentTool with Tool values. These two handlers would then still write a separate state the rest of the form no longer reads. So I set CurrentTool(True) to Tool.AddLink and to Tool.DeleteSelect instead. I keep the True argument these calls already pass, though I still need to check what the parameter means on CurrentTool. The comment about moving to AddLink2 should probably be reworded as well.

The imports of Calculations.Constants, ClassExtensions and EnumExtensions look unused after this, since the constants such as LINKMODELS are going away in the sibling files. I need to confirm nothing else in this file relies on those imports. A test should check that picking a start intersection leaves CurrentTool at AddLink, that clicking where no intersection is found leaves it unchanged, and that the delete rectangle still uses RectStartloc as its first corner.